The chart reader code that turns boolean-style chart elements into BoolFlag values reads each element's value through a one-letter member, `b`. That name is unclear and no longer matches the element types it is used on, so the reader does not line up with its model classes. The reader should read these flags through the element type's real, descriptively named value member. Reading must behave exactly as before: flags for fill, line, shadow, outline, anchor, brush and similar settings should come out the same, so existing workbooks keep the same chart settings after loading.

Throughout this reader, every boolean-ish chart setting goes through the same call: `(BoolFlag)ValueConversions.IsEnabled(node.X.b, null)`. It appears in ColorSet, DrawingModel, SeriesDetailExtended, ShapeBinding, the bar, line and scatter plot-area readers, the 3D bar reader, ShapeBody, ModelDataLabel and several more. In every case the child node is a small wrapper around the element's raw attribute, and `b` is what hands that raw value to IsEnabled. The name `b` says nothing about what it holds, and it does not match the member the wrapper type now exposes for its string value, `Text`. So the reader is out of step with the model.

This is part of a wider naming cleanup, not a problem local to this file. In the writer, percent and integer wrappers now go through `.Value` where they used `.b`. In the drawing code the axis-id lookup on `Items[0]` now uses `.Count`. In the JSON reading helper, `PropertyLevel`, `JsonType` and `PropertyName` become the real Newtonsoft JsonReader members `Depth`, `TokenType` and `Value`. For this file, the boolean wrappers' member is `Text`, so each `.b` here becomes `.Text`. The file then reads the same string it read before, under a name that describes it.

I am choosing a plain member rename at each call site over a helper such as a `ReadFlag(node)` method that would hide the wrapper access. A helper would reduce repetition, but it would also change the shape of dozens of initializers at once and make review harder. The goal is to fix naming with no change in behavior. Keeping `IsEnabled(..., null)` and the `(BoolFlag)` cast exactly as they are means the conversion logic is untouched. The only thing that changes is which member of the wrapper is named. I also leave alone the neighbouring calls such as `ReadExtensionList`, `ReadChartGroup` and `ReadUIntValue`, because they take whole nodes, not the wrapper's value.

There is one subtlety with the casts. In the BarPlotAreaModel and LinePlotAreaModel readers, `SecondaryAxis` is set three times. The first time it goes through a cast to the base type, and the second time the derived flag is set from `node.Brush`. The comments there explain this. Only the derived flag assignment reads the wrapper, so only that line changes. The base assignments through the casts stay as they are. The same check applies to `((ChartSeriesElement)chart).Items` in the pie-like readers, which reads the wrapper through a cast and so does change, and to `chart.Items` in the reader whose comment notes that the base members were filled through earlier casts. Reading the wrong member there would silently swap the meaning, so I check each one against its surrounding cast.

These call sites dereference the child node directly, for example `node.Anchor.Text`. So a missing child element behaves as it did before: the rename neither adds nor removes a null check. The comment "In the 3D bar reader, Anchor must be present" shows this was already assumed in at least one place. The wider question of absent elements deserves its own look rather than being mixed into a rename. I still need to confirm that every wrapper type used here actually exposes `Text`, and that no remaining `.b` reference anywhere in the project fails to build.

For tests, I want a chart-loading check that reads known workbooks whose boolean chart settings are explicitly on, explicitly off, and omitted. The test should assert that the resulting BoolFlag values on the loaded models match what the workbook specifies, for several of the properties touched here, such as vary-colors style flags, data-label flags and the 3D bar anchor. A save and reload should then preserve them, which also covers the writer-side `.Value` changes.